Report screens opened through the gateway fail when they open a dictionary picker. In the postings listing, pressing the "Konto" button shows "Niepoprawny parametr: obreRen.Slowniki.PlanKontWybor." and no chart-of-accounts picker appears. Report and eObieg screens need to open these pickers the same way dictionary screens already do.

Today the dispatcher routes any method that starts with "obreRen.eObieg." or "obreRen.Raporty." to Uruchom with only that module's own TypeResolver. The report form's window service is built the same way, and its comment admits that dictionaries also add the obreRen.Slowniki resolver. A control such as UCKontaWybor on a report form asks for obreRen.Slowniki.PlanKontWybor. No resolver in the chain knows that name, so the user gets the "Niepoprawny parametr" message. The fix is to pass the Slowniki resolver as a second resolver in both branches. I keep the module resolver first, so it still takes precedence. I do not add Slowniki types to each module's resolver, because that would duplicate the mapping.

The WindowService construction in the reports form opener needs the same addition, and its comment needs updating. A test should open FormZestawienieKsiegowan through WykonajMetode and click the "Konto" button. It should then assert that the window that appears is FormPlanKontWybor.